Removing an attachment that a ticket template brings into a new ticket's form does nothing. The remove link (the × next to the file) and the download link build Document URLs with parameter names that the Document actions do not bind, so the file stays in the form's temporary upload. The same mismatch appears in the temporary-attachments editor template and in the ticket controller's attachment markup. The remove and download links should reach the right upload and file everywhere. Separately, the new-ticket form test is skipped because the form's shared partials were missing; it should run again.

When a template is picked for a new ticket, GetTicketTemplateColumns copies each template document into the temporary store under the form's upload id. It then returns markup keyed "$Attachment-File…" with a download link to Document/Temporary and a delete link whose data-rmhref points at Document/RemoveTemporary. That URL is built with route values named file and attachmentsUniqueUploadId. Elsewhere the code uses documentId/uniqueUploadId or id/uniqueUploadId. RemoveTemporary takes a document id and an upload id, which I take to be named id and uniqueId, so none of these names bind. The action gets empty Guids, finds nothing to remove, and the file is still sent with the ticket.

I could add aliases on the action side to accept every variant. It is simpler and clearer to settle on one pair of names, id and uniqueId, and use it at every call site: the template columns in the SD controller, both the file and the link branches in the ticket controller's attachment markup, and the TemporaryAttachments editor template for both download and remove. Link-type attachments have no file to download, but their remove links need the same fix. The URL may come out as a path segment or as a query string, depending on routing, so the test should accept either.

The test should go end to end. It inserts a template with one document and calls GetTicketTemplateColumns with a fresh upload id. It parses the attachment's data-rmhref, checks that it carries two GUIDs, and checks that the store holds one file for that upload. It then calls DocumentController.RemoveTemporary with the parsed values and expects an EmptyResult and an empty store. Unskipping NewTicketForm_ShowsTheServicesFields depends on _AsyncLinkButton and _Help being in Views/Shared, which I still need to confirm. The test should also check that the async link button renders with its data-uniqueid GUID.